The solution module test carries its own private copies of the reflection field reader and of the routine that starts the console the way Main does with -local (fresh splash, then the main form). It also rewrites the installation's listsolutions.xml to blank out the comment so no message box opens, and restores it afterwards. This duplicates what the shared test harness already offers, and editing installation files from inside one test is fragile. The test should use the harness's shared console-start and field-reading helpers, stop touching listsolutions.xml, and keep checking the same behaviour.

Right now the test class defines a private generic Field<T> that reads a non-public instance field by reflection. It also defines StartConsole, which sets Config.LocalMode, loads the "console" config, resets the FrmSplashscreen static ms_frmSplash through reflection, calls ShowSplash, and then builds and shows a Frm_principal. Before starting the console, SolutionModuleShowsSol1AndOpensItsPanels finds the single listsolutions.xml under Harness.AppData. It replaces its <comment> element with an empty one, because loading a solution would otherwise show that comment in a message box. The finally block writes the original text back.

The shared Harness class already provides StartConsole and Field. That means this file keeps a second copy of the startup sequence and the reflection helper, and the two copies can drift apart, for example in how the splash is reset. The file edit is the more worrying part. If the test process is killed between the rewrite and the finally block, the installation's listsolutions.xml stays modified. Any other test that reads the same file while this one runs sees the blanked comment. I want all of this setup to live in one place. Whether Harness.StartConsole or Harness.Init already makes the solution-list comment harmless still needs a check. If neither does, the message box would block the test, and the shared helper would have to handle it rather than this test.

I could move the local helpers into Harness instead, but the harness already has them, so the cleaner path is to delete the local copies and call Harness.StartConsole and Harness.Field directly. Once they are gone, System.Reflection is no longer needed here, and neither is the BeldeLix.Console.Resources.Configuration using, since Config is no longer referenced. System.IO and System.Linq stay in the using list. The try/finally still disposes the console, but it no longer restores any file.

The assertions should stay exactly as they are. The solution module's scope pane must hold one element whose text contains "[ID : SOL1]". Loading the solution result pane must give a SolutionMainPanel whose lvComponents list shows APPLICATION, RUNTIME and DATABASE in that order. The element must have three children, and each loader in the list must switch _currentModuleResultPane to the expected panel type. These checks now go through Harness.Field, but the field names stay the same: _lstModules, _currentModuleResultPane and lvComponents.

For edge cases, the splash reset now depends on the harness doing the same reset as the old local copy; if it did not, a second test in the same run could reuse a disposed splash. The single-match lookup of listsolutions.xml goes away with the file edit, so this test no longer fails when that file is missing or duplicated. The test should still pin down that starting the console in local mode, with the module loaded from _lstModules, shows SOL1 and opens every panel without an interactive prompt getting in the way.